The UCP data providers open connections with different `DBN` accessor keys: WH2, MainDB, PELRORIO_DBName, CommonDB, DB_02, DB_03, FIN and CooperDB. Many of the queries behind those connections read tables that are qualified with the common database name. This mix makes it unclear which configured connection a query depends on. Each method should open its connection against the common database configuration, so that every provider resolves its connection the same way.

In this provider, three methods get `oConn` from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.WH2)`. One of them then reads `TEMPLATE_MASTER`, and that table name is prefixed with `PELRORIO_DBN.Instance().CommonDBName`. So the connection key and the database that the SQL names do not agree. Other providers have the same mismatch with their own keys. I want each of these accessor calls to use `DBN.CommonDBName`. That keeps the fully qualified `CommonDBName..` table references in the SQL as they are, and only changes where the connection comes from.

I could drop the prefixes and depend on the connection's default database. I won't, because several queries, including one in the UCPCTL provider, still use unqualified tables such as `UCP_TabControl`. For those, the switch changes the database the query runs against, so that table probably needs checking on the common database. The other key names may become unused, and some `using` directives in the sibling files look stale and can go. A test should confirm that a template lookup by ID still returns the same name through the common accessor.